The helper code in the Utils namespace carries needless noise: redundant ToString calls and temporary variables that are assigned and then immediately returned. This clutter makes the random-string, encrypt and decrypt helpers harder to read. Tidy it up without changing any behaviour.

The random-string builder indexes into source and calls ToString on the resulting character before handing it to the StringBuilder, even though Append accepts a char directly. That extra conversion adds nothing. In the encrypt helper, the Base64 result lands in cipherText only to be returned on the next line. The decrypt helper does the same with plainText after the UTF8 decode. Returning the expressions directly reads more clearly. The rejection loop on buffer[0] against limit and the modulo indexing stay exactly as they are.

This is part of a wider sweep of the same pattern. Similar cleanups go into the HTML rendering helper and several ZAdmin spots: ToString on string array elements, a temporary module name, a temporary empty parent. None of it should alter outputs. Existing round-trip tests for encrypt/decrypt and length/charset checks on the random string should still pass unchanged. The catch path in decrypt stays untouched.